Elevator records (CAscensore) have no way to be marked active or inactive. A decommissioned or replaced lift stays indistinguishable from one in service. We want each elevator to carry an active flag, on by default, so existing and new records count as active unless someone switches it off.

CAscensore declares its persisted fields in the constructor through ElencoCampi.CreaEAggiungiCampo. Today the list ends with dates like Prossima_Revisione and Scadenza_Contratto plus free-text Annotazioni. Nothing records whether the lift is still in use. Other classes in this same round add similar flags the same way. CAnagrafica gets "Attivo" as an ftStrBool of length 1 with default "S", and CContatore gets Abilita_Lettura. So I'm matching that convention instead of inventing a date-based "dismissed on" field or reading activity out of Annotazioni.

The "S" default matters most. Rows that exist before the column does have to come out as active, or every current elevator would suddenly look retired. I also declare the field nullable, like its neighbours. I still need to check how the schema update fills existing rows and whether a typed property and any list filters or UI should expose the flag. A test should confirm that a freshly created CAscensore reads as active. It should also confirm that setting the flag to "N" survives a save and reload.